In a topic's history, the medicine list should say that a prescription marked as having no end date is ongoing. Today, such an entry probably isn't described that way, likely because a leftover end date in the past makes it look finished. Users reading a condition's history need to see which medicines they are still taking.

I still need to look at how dbMedicineEntry_GetAllByEntryReturnList builds its text. My guess is that it decides between "ongoing" and "ended" from ENDDATE and ignores the NOENDDATE flag, or checks it in the wrong order. A medicine entry can carry both a stored end date and NOENDDATE = True, for example when the user first set an end date and then ticked "no end date". I think the flag should win.

I could clear ENDDATE whenever NOENDDATE is saved. That would not help rows already in existing databases, though, so I'd rather fix how the list reads the entry. Entries with NOENDDATE false must keep their current wording, whether the end date is past or future. The test builds this case on a fresh database with the existing helpers: a person, a medicine, a topic, and an entry linked to the topic. It starts three days ago, ends two days ago, and has NOENDDATE set. The test pins down that the returned text contains "Prescription is ongoing."